When two SGCK calibration commands arrive close together, the results the calibration tool later posts are not forwarded correctly. Each command follows the calibration history on its own, so a single posted result can be sent as two SGCK data messages while the next result is never sent. The upstream side then gets duplicate or missing calibration results. The wanted outcome: every SGCK command still succeeds at once, and each result the tool posts after it goes out exactly once, oldest first, for as long as a command is still waiting within the timeout.

Right now, each call to StartMonitoring reads the adjustment history count as its baseline. It then runs its own task that polls every second until Timeout. As soon as the count grows, it sends history[history.Count - 1] as a CukResultSendProcedure and stops. With two pending SGCK commands there are two independent watches with the same baseline. The first posted result satisfies both, so it is sent twice. Both watches then end, and the second result is sent by nobody. If two results land between polls, only the newest is sent.

I want a single watch shared by all pending commands. Each StartMonitoring call enqueues its own deadline. Only the call that finds the queue empty records the baseline and starts polling. On every poll, the watch drops expired deadlines. It then pairs new history entries, in order from the stored index, with the oldest waiting deadlines. It advances the index to the current count and stops when no waits remain. I prefer this to keeping a watch per call and de-duplicating between them. A shared queue and index under one lock makes "one result, one send" structural rather than something several tasks have to agree on. If the history call throws, the watch clears its waits, so the next SGCK starts a fresh watch instead of queuing behind a dead one.

Some edge cases need care. Results that arrive when no wait is left are skipped, because the index jumps to history.Count. Expired deadlines must be removed before results are matched, so that a late result is not credited to a timed-out command. Deadlines stay FIFO because each one is Now plus the same Timeout.

The test has to change with this. It currently sends one SGCK and then polls until a second message appears. I will send two SGCK commands, checking after each that the latest reply carries 1 and 0 at offsets 52 and 56. Then I post Hall and then Lobby. After each post I wait a fixed time rather than polling until something appears, so that a duplicate send would be caught. I then assert that exactly one new message went out and that it contains that project's name.